In the faculty timetable tap handler, the tapped row is held in a variable called `layer`. It is a lecture attendance summary, and the name hides that. I want it renamed to say what it holds, so readers don't misread the handler. Behaviour must not change.

The handler `TimeTableInfo_Faculty_ItemTapped` casts `e.ItemData` to `Custom_Lecture_Wise_Attendance_Summary` and stores it in `layer`. It uses that to build a header from `Subject_Name` and `Date_String` formatted as "dd MMM yyyy". It then pushes `Attendance_Student_Lecture_Bulk` with the converted `Time_Table_ID`, but only when `Status.ToLower()` is not "done". Every reference is inside this one method, so renaming it to `lecture` touches nothing outside it and needs no other edits. The nearby comment already talks about lectures, which makes `lecture` the natural choice.

I'm keeping this a pure rename. The `as` cast still produces null when the item is the wrong type, and `Status` could be null too. Neither is guarded today. Fixing them would change behaviour, so I'll leave that for separate work. A test is hardly needed, though a quick manual check should confirm that tapping a non-done lecture still opens bulk entry and tapping a done one does nothing.